The quest and mission lookup helpers in this data class use cramped, cryptic local and parameter names: hasObj, eventObj, qev, evarg, evarg0, mis, hasMis. Some are misleading. eventObj holds an enemy objective, and currentZone and currentRegion in the daily-challenge check do not describe the current zone; they test whether we are in the daily challenge's zone and region. That makes these checks harder to read and review than they should be. I want the names in these helpers to say what they hold, with no change at all to what any of the checks return.

These helpers all follow the same pattern. For the main-quest location check, hasObj starts as a comparison of the current objective's zoneId with the given zone. When a region is passed, it is narrowed with &= so that the objective's regionId must equal that region or be Zone.RegionId.Anywhere. The private HasMission overload that takes a zone id and a region id does the same with hasMis. It skips the region test when regionId is Zone.RegionId.None instead of when a region object is null. HasRelicQuest casts the main quest's current objective to EnemyObjective, walks its questEventArgs, casts each entry to EnemyQuestEventArgs and compares the enemy. The enemy-based HasMission looks only at questEventArgs[0]. HasDailyChallenge combines a zone test, a region test and questManager.HasDailyQuest().

Nothing here misbehaves. The problem is the names. hasObj and hasMis read as "has an objective" or "has a mission", but the value is really whether the objective's location matches. eventObj is typed as an EnemyObjective. qev and evarg are opaque. currentZone and currentRegion suggest a lookup of where the player is, when they are booleans meaning "this zone is the daily zone" and "this region is the daily region, or no region was given".

I will rename each local and parameter to match its meaning. Both location accumulators become matches. The objective in HasRelicQuest becomes enemyObjective, with the loop variable eventArgs and the cast result enemyArgs. In the enemy-based mission check, evarg0 becomes enemyArgs. The daily flags become inDailyZone and inDailyRegion. Both private HasMission overloads take mission instead of mis. A parameter named mission of type Mission is legal in C#, and it should not clash with the hasMission locals in the public overloads, since those live in other method bodies. I considered pulling the shared zone and region matching into one helper, since the two location checks are nearly identical. They differ in how "skip the region" is expressed (null Region versus RegionId.None), though, and merging them would be a logic change hiding inside a cleanup. I would rather keep this step purely cosmetic.

Because only identifiers change, every comparison, cast and short-circuit order must stay exactly as it is. That includes the Anywhere wildcard, the null-region and None-region skips, the active check on mission.objective, and the first-argument-only rule. I will also keep the existing comments as they are. HasRelicQuest dereferences the result of its as-cast without a null check. That deserves its own look, separate from this rename.

Nothing outside these private and local names should be affected. Public method signatures stay the same, and parameter renames on private overloads cannot break callers outside this class. Still, if any caller uses named arguments against these methods, that needs a quick check.

Existing tests should pass unchanged. If coverage is thin, these cases are worth pinning down: a main objective in the right zone with a null region, a matching region, an Anywhere region, and a wrong region; the mission location check with RegionId.None; an inactive mission returning false; a mission whose first event argument targets a different enemy; and the daily challenge with a null region versus OuterSanctumTheFall versus another region, with and without a daily quest.